Drawing a polygon by clicking the centre and then the corner works only if the mouse moves between the two clicks. When the corner is clicked with no movement after the centre, as happens with a double-click, the committed shape probably has missing or leftover vertices instead of a proper polygon. Every corner click should give a closed polygon whose vertices all lie at the clicked radius, however quickly the user clicks.

In PolygonEditMode the second mouse-up copies the first Sides entries of polygonPoints into a new closed Polyline. The comment there admits this relies on polygonPoints having been built by BuildPolygon while one point was stored, and that only happens during OnMouseMove. With no move, nothing rebuilds the vertices for the clicked corner. I prefer fixing the mode to making the test fake a move: on each click I set currentPoint to the snapped point and call BuildPolygon before adding it to points, so the preview always matches the corner, and I drop the now-false comment about relying on a prior build.

The existing test draws one triangle after '<' lowers the sides to 3. I turn it into a loop: first with a move to (130, 240), then with the centre at (100, 200) and the corner clicked at the same place with no move. Each pass asserts that the last entity is a closed Polyline with 3 points, each 50 drawing units from the centre given by ScreenToDrawing. The second pass runs on the same mode after the first commit, so it also covers the reset. One risk: it repeats the first pass's clicks, so if the reset leaves polygonPoints in place, stale vertices from the first triangle could make it pass by chance. I still need to check what the reset clears. The final Sides check on PluginProperties stays after the loop.